The update-check code that looks up the latest app versions and probes the alerts endpoint is harder to read than it needs to be. It declares variables that are never used, fills a list only to overwrite it at once, chains throwaway intermediate strings, casts a list that is already typed, and gives the grouped result a vague name. I'd like it tidied so the intent is obvious to the next reader, and the compiler stops warning about dead locals. Nothing the user sees should change: the same requests, the same parsing and the same version comparisons.

The alerts probe appears twice, in two nearly identical blocks. Each one sends a HEAD request, declares `HttpWebResponse response = null` before the `try`, assigns it inside, reads `StatusCode` into `validurl`, and also copies it into a `status` local that nothing reads. The cleanup is to declare `response` with `var` where it is assigned and drop `status`. This narrows the variable's scope to the `try` block. So before I move it, I need to confirm that neither block's `catch` nor any later code refers to `response`. If one does, the narrower scope won't compile and I'll leave the declaration where it is.

In `ObtenUltimasVersiones`, `applist` starts as an empty `List<APPS>` that is replaced by the deserialized list before anyone reads it. The raw response goes through `response2` (newlines stripped) and `response3` (first character dropped), which exist only to be passed on. `applist.Cast<APPS>()` is a no-op on a list that already holds `APPS`. I'll collapse this into one expression that deserializes `response.Replace("\n", "").Substring(1)` into a `var applist`. Then I'll group it without the cast, by `APP_NAME + REVITVERSION` into a dictionary of lists, as it does now. The dictionary's old name, `res`, says nothing, so I'll call it `versionesporapp` and update the `foreach` that walks it.

I'm choosing inlining and renaming over a larger rework, such as merging the two duplicated probe blocks into one helper. That would touch more call sites and widen the review, and this task is meant to leave behaviour exactly as it is. For the same reason I'm keeping the order of `Replace` and then `Substring(1)`. Swapping them would change which character is dropped whenever the payload starts with a newline. In the version-comparison loop I'll only remove the redundant parentheses around `Convert.ToInt16(s)` and `Convert.ToInt16(instalada.version.AplicacionVersion)`. The comparison against `maxim` stays identical.

I can't see any other file that depends on these locals, since all of them are method-scoped. A test should pin down that a sample payload, with a leading character and embedded newlines, gives the same dictionary keys and the same chosen current versions as before. It should also check that the version loop still picks the highest number from a newline- or CRLF-separated list, and compares it with the installed version in the same way.